Every call to TvDrawImage leaks a GDI bitmap handle, in both the overload that takes a draw mode and the one that doesn't. Repeated drawing to the TV output steadily uses up GDI resources until drawing or the whole process fails. Each call should release its handle.

Both TvDrawImage overloads call bmp.GetHbitmap() to get an HBITMAP. They pass it to DrawImage with either SRCCOPY or the caller's mode, and then return. GetHbitmap creates a new GDI object each time, and the caller owns it. Nothing ever frees it. One overload even says so in a comment. So each frame or redraw leaks one GDI handle, and a long-running display will eventually hit the per-process GDI object limit.

The fix is to call WINAPI.DeleteObject(hbm) right after DrawImage in both overloads and to drop the stale comment. I'm assuming DrawImage uses the handle synchronously and doesn't keep it, which is probably true for a blit-style call, but I should confirm that before freeing it. I'm not adding try/finally, to keep the change small. That means an exception thrown inside DrawImage would still leak. A test should call TvDrawImage many times and check that the process GDI object count stays flat.